The test fixtures that build throwaway SET folders each repeat the same plumbing. CopySets, ConvertSets and PlaySets each create their own temp directory, delete it on dispose, write files with their folders created, assemble KORF banks and open a catalog. The play fixture also names its root `Temp` while the others call it `Root`. This duplication makes the helpers drift apart and makes new fixtures tedious to write. The fixtures should share one common foundation with a single, consistently named root folder, and every test should keep passing with only the name it uses for that folder adjusted.

The play tests place their scratch outputs under `_sets.Temp`. These are the winmm MIDI log file, the `out` folder for the levels write, the target folder passed to `WriteSound`, and the exported `pop.mid` and `pop.wav`. `PlaySets` owns that `Temp` property. It creates it with `Directory.CreateTempSubdirectory("torlevex-play-")`, deletes it in `Dispose`, and builds `Pa4x` and `Pa5x` under it. `CopySets` and `ConvertSets` do the same thing but call the folder `Root`. Each of the three also has its own file-writing code, bank builder and static `Open` that wraps `SetCatalog.Load`.

I'm moving all three onto the existing `SetBuilder` in the test foundation namespace. It already supplies `Record` to the copy and convert fixtures. Each fixture passes its temp-folder prefix to the base constructor. The base exposes `Root` and disposes it, and it provides `File(rel, data)` and a `Bank(format, bank, items)` that takes block type and payload per item. `Open` probably moves there too, since both `PlaySets.Open` and `CopySets.Open` go away while `PlaySets.Open` is still called. That needs checking. I could keep a `Temp` alias on `PlaySets` so these tests stay untouched. But that would keep the naming split I'm trying to remove, so the tests should say `_sets.Root` like the other fixtures.

Some details need care. `PlaySets` used to write relative to `Pa4x`/`Pa5x`. It now writes paths like "Show.SET/STYLE/USER01.STY" under the root, and those have to resolve to the same SET folders. The `Bank` calls now state `KorfIndexFormat.Fixed24` and bank 0 explicitly, and I need to check that those match what the old private builder used. If either is wrong, the catalog would load a different set. The `out` directory and the output files still sit inside the fixture root, so disposal still cleans them up. The MIDI log path is still set through `SetEnv` before the port opens.

Nothing new needs asserting here. The existing play tests cover it: the MIDI log is written, the licence exceptions are thrown for `WriteLevels` and `WriteSound`, and the MIDI and WAV exports land at the given paths. The copy and convert suites check that their refactored `Bank` helpers still write the same bytes, including the compressed style header block in `CopySets`.